The Magento tasks no longer build against the current Quaberia core. The core has renamed its result codes, object types and log levels, so the old names used across the connectors no longer resolve. The connectors need to match the core's current vocabulary so they compile again and keep reporting success, failure and connection failure as before.

The shared base task for the MagentoV2 connector creates its StoreCode setting as a QuaberiaObject of type String. When no connection is selected in the task settings, it logs an error and sets LastResult to ResultCode.ConnectionFailure. A ConnectionException also sends an email report before setting ConnectionFailure, and any other exception is logged and set to ResultCode.Failed. None of those names exist in the core anymore, which is the whole problem. The core now uses StaticValue where String was, ConnectionFailed for ConnectionFailure and Fail for Failed. I rename them in place and leave the control flow as it is, including the email report on connection failures and the cleanup that always runs.

The same pass touches the older Magento tasks. There, Successful, Failed and Exception all turn into Success or Fail. That means a caught exception is no longer told apart from an ordinary failure, so the connection-failure case in this base class is the one distinction that should be kept. File goes to FileValue, and LogLevelEnum values go to Task. Once the enum usages are gone, the Quaberia.Core.Enums using lines can probably be removed. A test should check that a missing connection and a ConnectionException both end in ConnectionFailed, and that any other exception ends in Fail.